The dialogue typewriter class keeps its per-page character counter in a private field named just `i`. Anyone reading the paging logic has to go back to the doc comment to learn that `i` is not a loop index. A name that single-letter also invites accidental shadowing by a future `for (int i ...)` loop in the same class. Give the counter a name that says what it counts. Behaviour must not change: the 240-character page limit, slash page breaks, skip-to-end and page advance all stay as they are.

The class reads through `text` with `ind` as the read position. A separate field, `i`, counts how many characters the current page has shown. That counter is reset to zero when a new script is loaded. It is reset when the 240-character limit pauses the page, when a '/' ends the page (the slash is consumed), and when the next page starts after a click. It is incremented for each typed character and for each character copied during the skip-to-end loop. That loop runs while `ind < text.Length && i < 240`. The field works, but its name reads as a throwaway loop variable. It is a class field, so any local `i` added later in a method would quietly hide it and break paging.

I am renaming it to `page_chars` and leaving the logic alone. I considered restructuring, for example deriving the count from `dialog_text.text.Length`. I rejected that because the skip path builds a separate `str` before assigning it, so the two would not always agree. A plain rename carries no risk of behaviour change. The name follows the snake_case already used by `text_go` and `dialog_text`. I also rewrap the doc comment on the fields, and I update the comment above the skip loop that mentions "i reaches 240".

Every read and write of the field has to change together: the reset in the start method, the two resets and the increment in the typing branch, the loop condition and increment in the skip branch, and the reset on page advance. The field is private, so nothing outside the class should refer to it, but a quick search is still worthwhile. A regression check should confirm that a page still pauses at 240 characters without consuming the next one, that a slash still ends a page without being shown, and that skipping stops at the same point as before.